The wave panel fails when its filter graph is not a real COM object, as with the managed DirectShow replacement used in tests and other builds. Clearing or disposing the panel should work either way. Also, time-to-pixel positions currently truncate, so markers drift by a pixel; they should round to the nearest pixel.

Today, both the clear path and Dispose call Marshal.ReleaseComObject on filterGraph unconditionally. When the graph comes from the stubs/DirectShowLib replacement it is an ordinary managed object. ReleaseComObject throws ArgumentException for non-COM objects, so closing a wave or disposing the panel blows up. I could swap the graph type or wrap the calls in try/catch. Guarding each call with Marshal.IsComObject is simpler and is honest about both cases: a real COM graph is still released, and a managed one is just dropped. After either branch the field is nulled as before, and the clear path also still resets isVideo.

GetXPosition casts the scaled value straight to int, which truncates. Floating-point error, for example a value like 59.999…, can land a pixel short, and tests that expect exact widths would catch that. Math.Round fixes it. Tests should pin down that disposing a WavePanel with a managed graph does not throw, and should check exact pixel positions for known durations and zoom levels.